The colour scheme record carries several alias members that just hand back another palette colour under a second name: TextSecondary, SurfaceMuted, Card, BadgeText, GetSuccessColor and ResolveText. Dialogs and panels use these aliases and the real palette names interchangeably. A reader has to look each one up to learn it is only, say, MutedText. The aliases should go, so the palette has one name per colour. Every caller, including the image check dialog, should refer to the underlying palette colour directly, with exactly the colours it shows today.

Right now the image check dialog takes its colours from the theme through alias members. SuccessColor reads BadgeText. The preview PictureBox backdrop reads SurfaceMuted. The timing hint and the test result label both take their ForeColor from TextSecondary. The record documents each alias except GetSuccessColor, which has no comment, as a plain pass-through. BadgeText returns Success, SurfaceMuted returns StrongBackground, and TextSecondary returns MutedText. So these reads resolve to palette members that already exist under their own names.

The problem is naming, not behaviour. The aliases make ColorScheme look like it holds more colours than it does. Callers mix alias names with real ones, as this dialog does when it reads Error directly next to BadgeText. I plan to delete the alias members from the record and point every caller at the real property. The alternative would be to keep the aliases and mark them obsolete, but that keeps two names alive for each colour. Since every use is internal, removing them outright is cleaner.

In this dialog the mapping is one-to-one. SuccessColor becomes Success, the PictureBox BackColor becomes StrongBackground, and both labels use MutedText. ErrorColor already reads Error and stays as it is. SuccessColor and ErrorColor are still expression-bodied, so they read the current theme on every access, which is what their comment promises. The field initialisers still read the theme once, when the dialog is built, just as before.

Other callers need the same treatment. AdvancedImageCheckDialog uses GetSuccessColor, TextSecondary in several notes, and Card for a preview backdrop; these become Success, MutedText and Surface. Its preview sits on Surface while this dialog's sits on StrongBackground. That difference already exists and I keep it, because removing the aliases should not change any colour. VpnPanel calls ResolveText, which returns Text unchanged, so it reads Text directly. Once the members are gone, any caller I miss fails to compile. That makes the build a reliable check, but the remaining project files still need a look before I delete them.

For tests, I want something that pins each control to its palette colour under a known theme. The image check dialog's preview backdrop should equal StrongBackground, the hint and result labels should equal MutedText, and a success result should paint in Success. Checking these under both a dark and a light theme would show the values match what the aliases used to return.